Achievements that a player reaches before signing in to the social service never get sent. Only achievements reached while signed in are reported today. On the next start, the game should sign the player back in by itself and send every achievement reached so far, for example the first run's. The achievements button should then be available.

Today the test only shows that an achievement reached while signed in, ach_claim_chest_1, is sent to the social service. The first run's achievement, ach_first_run, is reached during the tutorials before the Google login. Nothing resends it later, so the player's record on the service stays incomplete. When sign-in succeeds, GameServiceMgr calls SyncAllAchievement. That sync should push everything that was reached, so it probably has to read from the profile's achievement state rather than from a separate manager. That is why the call moves to ProfileMgr.Instance.Achievement. Also needed: a silent sign-in at startup when the player was signed in before, so the sync runs again without a tap.

The test should cover both halves in order. During the first session, the chest achievement is sent and ach_first_run is not, since it was reached before sign-in. After a further start with a short wait, ach_first_run appears in the vendor log and the screen offers OnAchievementPressed. I am dropping the check on the old social text file because the vendor log is now the evidence. The other test edits in this round concern ads and themes and do not touch this behaviour.